The partial class XLBJDInfo declares the same protected control fields in several of its source files, including btnRefreshCLHQTZ, txtBJDID, datQuotationDate, CategoryCombo and TaxInclusiveCheck. Each control should be declared in exactly one place. That keeps the class building cleanly and makes later edits to these fields unambiguous.

XLBJDInfo is a partial class deriving from BDOBillBase, spread over several files. In this file the region 可视化设计器生成的代码 holds a block of protected control fields: text boxes, combo boxes, numeric boxes, a checkbox, a button and a HiddenField txtMRBZID. Several other partial files redeclare the same names. Examples are datQuotationDate, CategoryCombo, txtYSFY and TaxInclusiveCheck, and in one file also txtBJDID, cbxJGBID and txtJSBLFS. C# does not allow one member name to be declared twice across the parts of a partial class, so these duplicates are a real conflict.

I am emptying this region and also clearing the overlapping declarations in the sibling files. That includes the static DecimalPlaces, grdQuotationItems, txtWPID and aRefTLJ. My aim is for each control to end up with one owning declaration, probably in the designer-style file. Before removing any field I need to confirm it is still declared somewhere else, or is no longer used. Fields that only this region declares are at risk: txtMRBZID, txtZDXJJCL, txtLJJCL, txtCustomer, cbxFKQXNR and cbxPJLX. For those I must check the markup and the code that references them. The test is that the page compiles, and that every control still resolves to a non-null field at runtime when the page loads.